When a USB drive scan finds leftovers whose names share a prefix, such as "._img" and "._img.jpg", the grouping treats the longer one as nested under the shorter. It then lumps them together and miscounts what gets found and cleaned. Only items truly inside a folder should fold into it, so that each sibling file is listed and removed in its own right.

GetRootItems orders leftovers by Id length. It takes the shortest remaining Id as a group head and pulls in every item whose Id satisfies StartsWith on that head. Since this is a plain string prefix test, "E:\._a" captures "E:\._a.jpg" even though the second is a sibling file, not something beneath the first. The longer file loses its own group, so it is probably not reported or cleaned on its own. I want membership to mean "same path or inside it". An item should join only when its Id equals the head's Id or starts with the head's Id followed by Path.DirectorySeparatorChar. Swapping StartsWith for a path-aware helper elsewhere would be heavier than needed here. The equality check keeps the head in its own group, and the separator suffix blocks the sibling-prefix case. One edge case needs a look: a head Id that already ends in a separator, like a drive root, would need a doubled separator to match children. That probably doesn't arise for leftover Ids, but it should be checked.

The doc comment must drop its note that there is no separator check and describe the new rule instead. The USB test should add both "._img" and "._img.jpg" under Photos. It should then assert five leftovers and a trash size of 15, and that cleaning removes all five totalling 15.